The pending-activity removal code checks run types and request results by member names that no longer match the shared RunTypeEnumeration and InstrumentActivityRequestResult.ResultType definitions. It should use the current names, so the project builds again and removing unsaved method runs and reporting failed removals keep working.

Right now, when an item is not saved (IsMethodSaved is false) and its ActionType is RunMethod or MethodRunSinglePurpose, the code goes down the "unsaved method run" branch. Every other item is removed through RemoveInstrumentActivityFromList, and an error is logged when the result is ResultType.Failed. The shared enums probably now call these members MethodBuilder, InteractiveRun and Error, so this file falls out of step with them. I want to follow the enums' current vocabulary rather than add old names back as aliases, because aliases would leave two names for the same value across the codebase.

The mapping has to stay one-to-one. The regular method run becomes MethodBuilder, and the single-purpose run becomes InteractiveRun. I still need to check those meanings against the enum definitions. Neighbouring code needs the same alignment: the temperature view model (SetTrayTemperature, UserActionRequired, Error), the standby handling (Error, StandbyState.Ending) and the buffer selector mappings. Tests should pin down three things. An unsaved MethodBuilder or InteractiveRun item takes the unsaved-run branch. A saved one is removed directly. An Error result from removal is logged.